The cmd403 command places vertical category tags at each line's start point and then tries to move the leader end to the element's center. The tags come out without a leader, so nothing connects each tag to its element. Each tag should show a leader pointing at the element center.

Right now doc.Create.NewTag is called with the addLeader argument set to false. After that the code sets tag.LeaderEndCondition to Free and computes endP from GetElementCenter, probably so it can assign LeaderEnd. With no leader on the tag, that leader setup either has no visible effect or may throw, depending on how Revit handles leader properties on a leaderless tag. That mismatch is the cause. The other arguments are fine: category mode, vertical orientation and the start point.

The fix is to pass true for the leader flag and leave everything else as it is. I could add the leader afterwards through a property like HasLeader, but creating the tag with a leader is simpler and matches the intent of the code that follows. The comment above the call needs to say "with a leader." A test should check that each created tag has a leader and that its leader end sits at the element center.